The home shell's command loop cannot reorder tiles, so the home's edit-mode move of a tile within a row cannot be driven or tested from a script. A command is needed that moves a tile from one position to another in the focused tile's row, so that tests can check the row's new order and that the order is stored.

The shell registers `show`, `hide` and `menu` on `Host.Commands` before entering `Host.Loop`. The focused tile is tracked as `lastTile`, an instance ID, and `Tiles(tab)` gives the tile components. There is nothing that reaches a row's reordering, even though the home's edit mode moves tiles. I'll add a `move` command that takes two indexes. It finds the focused tile by matching `InstanceID` against `lastTile` and calls `OnMove(from, to)` on that tile's `Parent`. Delegating to the parent row keeps the reordering and persistence logic in the row component rather than duplicating it in the shell. The null-conditionals make the command do nothing when no tile is focused or the tile has no parent. Bad or missing arguments will make `int.Parse` or the indexing fail, which I accept for a test harness.

The header comment that lists the shell's extra commands needs `move FROM TO` added. A test should run `move 0 1` in the downloaded-apps row and check two things. The dump should list A1 before A2, and the `db/appstore/apps_cache` vconf key should read "A2,A1", since the cache keeps the order last first.